When a session's access token expires, a request through the platform client fails instead of recovering. The client should get a fresh token and retry the same request transparently, so callers such as joining a chat channel keep working across token expiry.

Right now the bearer token is attached once, in PrepareAsync, before the request reaches the handler chain. When TokenInspector drops an expired token and RequestHandler retries, the retry reuses the header that already failed. On top of that, HttpClient marks a message as sent and refuses to send it again, so the retry never gets to the server at all. Building a new message for each attempt would mean copying content, headers and options, which is more than I want to do. Instead FedRequestMessage gets an internal AllowResend that clears the private _sendStatus field by reflection. If that field is missing on a runtime, the call does nothing, so that case probably still needs a look.

RequestHandler calls AllowResend only when retriesCount is above zero and the request is a FedRequestMessage. Token attachment moves into FedRequestHandler, so the token is requested on every attempt whenever the request has an open session and Authorization is unset. The PrepareAsync doc comment has to change to match. I still need to confirm that the header is actually cleared when the token is dropped. The test expires the server's tokens between two joins and asserts that POST /chat/after is seen twice and that a room comes back.